Spawning one-shot effects (muzzle flashes and the destruction effect) in PlanesController assigns the result of Instantiate to local variables that are never read. This produces unused-variable compiler warnings and clutters the code. The effects should still spawn exactly as they do now, without the dead locals or warnings. The same cleanup is wanted in the sibling controllers and scripts.

In PlanesController, the firing branch instantiates Weapon.ShootEffect at PointerL and PointerR when both exist. Otherwise it instantiates it once at Weapon.fringPointer. On death it instantiates the "Effects/TankDestroied" resource before calling DecreaseArmyCount and Destroy. Each call stores its result in a local (ShootEffect1, ShootEffect2, desraction) through an "as Transform" cast, and none of them is read afterward. The objects are fire-and-forget, so the locals only generate warnings and noise. I will drop the assignment and the cast and keep the bare Instantiate calls with the same prefab, position and rotation arguments. Then spawning behaves the same.

I could keep the variables and discard them, or attach a lifetime to each effect through Destroy(obj, t). Cleaning up effects is probably handled by the effect prefabs themselves, though I haven't checked, so I won't add that here. VehiclesController, Destroy_Gate and Bullets use the same pattern and get the same edit. There is no logic to test. The project should compile without those warnings, and a quick play check should show that muzzle flashes on both pointer paths and the destruction effect still appear.